The Android app has no way to sign the user in, so it cannot get an access token for the backend. Users should be able to sign in with their work account. The account should be reused silently when it is cached, and the browser should be used only when needed.

The settings helper in Talvotec.App.Core.Helpers currently holds only the RoosterFunctions URL, read from an environment variable with a default, and the persistent DeviceID. There is nothing that identifies the app registration or names the API scope to request. An Android authenticator built on MSAL needs both. It needs the client id for PublicClientApplicationBuilder and for the redirect URI, which is "msal" followed by the id. It needs the scope array for AcquireTokenSilent and AcquireTokenInteractive.

I am putting these values in the shared settings class rather than hard-coding them in the Droid authenticator. That way the manifest's redirect scheme and any later iOS implementation can read them from one place. The values are placeholder GUIDs for now, and the doc comment says so. The manifest's scheme has to match whatever real id replaces the placeholder.

The authenticator also passes MainActivity.Instance as the parent for the interactive flow. MainActivity's MainLauncher flag needs a look. A test should check that the redirect URI is built from MsalClientId.